Several scheduling behaviours are wrong. A resource cannot be given a round-the-clock weekly schedule: an end hour of 24 should mean the next midnight, but it is not accepted. When tasks are lifted and placed again, whether by a full reschedule or by moving a work package's operation chain, a task that is On Hold or In Progress can lose that status. And a backward chain move must never place an earlier operation so that it starts before its ready-after date. If it cannot finish in time, it should stay unscheduled. The tests should pin all three down.

Today `CreateDayBoundary` builds the boundary by passing the hour straight into the `DateTimeOffset` constructor. That constructor only accepts hours 0 to 23, so a weekly schedule ending at 24 cannot be turned into a boundary. I will build the boundary from the value's own midnight, in its own offset, and add the hour. Then 24 lands on the next midnight. In `CreateService` I give the lathe `Resource.CreateUniformWeeklySchedule(0, 24)` and note it in the summary. That way every scenario built on this fixture runs through the hour-24 path, not just one dedicated test.

For statuses, `MoveTasks` works around the problem by hand. It records each task's status, calls `SchedulingEngine.UnscheduleTask`, and writes the status back before `PlaceAt`, because `ScheduleOnResource` keeps InProgress and OnHold only if they are already set. The chain path in `MoveWorkPackage` calls `UnscheduleTask` with no such restore. Copying the dictionary trick into every caller would keep spreading the problem. I would rather have one helper, `Lift`, that takes a task off the schedule while keeping its status, and use it in both move paths. Whether the `RescheduleAll` path already keeps status, or needs the same treatment, still needs a look. The test should decide it either way. In the pinned-m3 scenario I mark m1 OnHold after scheduling it on Thursday, then assert that after `RescheduleAll` it sits at Tuesday and is still OnHold. I compare start and status as one tuple so a failure shows both. While touching the service, the repeated case-insensitive comparisons can use `IsSameId`, and task lookups can use `RequireTask`.

For the backward chain move, the existing test moves l2 to Friday 14:00 with `BackwardFromFinish` and expects m2 to end exactly there. I extend it by setting m2's ReadyAfter to one hour before that point and repeating the move. m2 presumably needs more than an hour. Nothing that both starts after its ready-after date and ends by Friday 14:00 then exists, so m2 must be left unscheduled rather than placed early. I assert `IsScheduled` is false. Whether the placement code already refuses this or needs a guard is something I have to check when I run it.

Edge cases: the hour-24 boundary has to honour the value's own offset and date, not UTC. Lifting with status preserved has to cover both OnHold and InProgress.